The page captions in the text-entry screen, and in the other screens, come from several different lookup helpers and use inconsistently named translation keys. Captions should come from a single language service, with keys named clearly for each page and button, so translations stay consistent and are easy to maintain.

In the text-entry view model, the commit button caption and the page label are fetched through `Assembly.GetValue` using `TranslationKeys.Fine` and `TranslationKeys.ErrorEnteringRecording`. The names don't fit their use: a page label keyed as an error message is confusing. Other view models each take their own route. One uses `LanguageLoader`, another an extension on a nullable enum, another `oe` with numbered `translation_NN` keys. Some already use `_languageService`, so that is the pattern to standardise on rather than inventing another.

Here I switch both captions to `_languageService.GetValue`. I use keys named after the screen and the element, `ENTRY_TEXT_COMMIT_BUTTON_CAPTION` and `ENTRY_TEXT_PAGE_CAPTION`, matching the scheme used for the other pages. The `TranslationKeys` enum and the translation resources need those entries, and the old keys should be retired once nothing refers to them. I still need to confirm that `_languageService` is assigned in this class or its base before `OnPrepare` runs. A test should check that both captions resolve to non-empty translated text.